GalvavoTextBox cannot be created: its TextWrapping and MaxLength dependency properties have a null default. WPF rejects that for value types, so any window using the control fails to load. Both properties need valid defaults so the control works.

TextWrappingProperty and MaxLengthProperty are both registered with new PropertyMetadata(null). Their types are System.Windows.TextWrapping and int, which are value types. WPF checks the default value against the property type when it registers the property. A null default fails that check, so the static initialisation of GalvavoTextBox throws and the control never gets built. Making the properties nullable would hide the error but change their types for every binding. The better fix is to give each a real default that matches what a plain TextBox does.

For TextWrapping I use TextWrapping.NoWrap, which is TextBox's default. For MaxLength I use 0. For TextBox, 0 means no limit. I still need to check how GalvavoTextBox passes MaxLength to its inner box, and make sure 0 is not treated as "no characters allowed" there. A test should create GalvavoTextBox and check that both properties read their defaults without throwing.